The DrawingFinder (DftMgr) test that lists each unique model with its drawings copies its data into a temp folder whose name is all lower case. The tool lower-cases paths, as Windows does, so the test never sees a path with capitals. A bug where the lower-cased key no longer matches the real path would slip through. The test should run on data under a folder name with capitals.

Right now `CopyData` always builds its temp folder as "dftmgr_" plus a GUID in "N" format. That is lower-case hex, so the whole path below the temp directory is lower case. `EachUniqueModelWithItsDrawings` reads elements from that copy and checks the keys: "bracket.par", "machine.asm" and so on, mapped to "machine.dft" and "bracket.dft". Because the tool lower-cases paths, a folder already in lower case hides any spot where a lower-cased path is compared with, or used in place of, the path as it really is on disk. On a case-sensitive file system, or wherever the code compares the two strings, that mismatch would break, and the test would not notice.

I'll give `CopyData` an optional prefix that defaults to "dftmgr_", so every other caller keeps working as it does now. This test will pass "DftMgr_Data_". That is simpler than renaming files inside the Data folder, and it keeps the change to one test. The expected keys stay lower case, because that is the tool's contract, and a doc comment on the test will say so. If this test now fails, the tool's path handling needs a look, not the test.